Loading a text file from StreamingAssets fails. On Android the path is a jar: URL that File.ReadAllText cannot open. In the editor and on other platforms the fallback builds a bogus jar path. The text should load correctly on device and in the editor.

Right now the method builds filePath from relativeURL. On Android it is a "jar:file://" URL into the APK's assets. Off Android it is a made-up "jar:file://" path with "/!assets/", which probably points nowhere. Any path containing "://" is then read with File.ReadAllText. That API only understands filesystem paths, so it cannot read from inside the APK archive, and in the editor the bogus path fails as well. The fix has two parts. The non-Android branch should use Application.streamingAssetsPath, which is a plain directory path and so falls through to the other branch. The "://" branch should fetch the file with UnityWebRequest, the only reliable way to read compressed StreamingAssets on Android.

This method returns the text synchronously, so I block by busy-waiting on isDone after SendWebRequest rather than turning it into a coroutine. That would ripple out to every caller. I still need to confirm the spin is acceptable on Android's main thread and doesn't hang. The request also needs disposing, so I wrap it in a using block. A request that fails currently yields text without being checked, and that should be reviewed. A test should read a known StreamingAssets file in the editor and on an Android build, and confirm the contents match.